The purge routine that bulk-deletes purchase storage, transfer and inventory-check headers filters each table by its pk with redundant int casts. The filters should compare pk against the collected key list directly, without needless conversions, so the queries read cleanly, match their intent and stay consistent with similar cleanups across the codebase.

Today each header pass (inv_purchase_stor, inv_transfer, inv_inventory_check) builds its filter as list.Contains((int)item.pk) before calling BulkDelete. The cast does nothing when pk already has the list's element type, and it probably only adds noise to the expression the provider translates. Dropping it keeps the same IN-clause filter over the collected receipt keys. I'll leave the goodsNos.Contains((int)item.i_goods) filters alone, because i_goods may be a different or nullable type, so that cast may actually be needed. The comment above the first filter says the pk is cast to int, so it probably needs a look as well.

The main risk is a pk whose type differs from the list's element type. In that case removing the cast would either fail to compile or resolve to a different Contains, so I'll check the entity definitions. Related redundant casts elsewhere, such as on properties.Length and allPrice, are being removed in the same way. A test should confirm that only headers whose pk is in the list get deleted.